The field on the Unit base that holds a soldier's texture while it is frozen is named OriginalSkill. The name reads as if it stores an ability, not a texture. Rename it to OriginalSkin so the freeze/unfreeze code says what it does, and keep every unit's behaviour the same.

In Unit16001, applying the Frozen buff copies SoldierRenderer.material.mainTexture into OriginalSkill before swapping in the "ice_color" texture. RemoveBuffPS writes that saved texture back when Frozen ends. The value is only ever a Texture. Calling it "Skill" is confusing in a class that also handles real skills, such as the Skill_Res_12001 effect lookup right beside it. I could add a comment or an alias property, but that would keep the misleading name alive. A plain rename is the cleaner fix.

The field is probably declared on the Unit base class, so its declaration has to change too. Every subclass that reads or writes it needs the same edit: Unit10001, 12001, 13001, 14001, 17001 through 21001, 30001, 32001 and others. Otherwise the build breaks. A test should check that a unit frozen and then unfrozen gets its original mainTexture back. Behaviour should be identical, including the untouched SlowDown handling and the particle cleanup.